Closing the level-upgrade dialog triggers its collect. That collect may pay the level's exp again and push the player past the start of level 2. It may also pay a coin amount that differs from what the dialog showed. The tests should pin down that the collect pays only what was shown and grants no second exp.

The level-up test drives the player to level 2, waits for the server store to record level 2, and then closes the dialog with OnClickBack. Until now it only checks that the dialog goes away, then moves on to the sub-island unlock loop. Nothing guards against the collect granting exp a second time or paying coins that differ from the dialog. A duplicate payment like that would silently shift every later level check. A related task test gets the same kind of pin: task exp is paid once, when its effect lands, and stays paid across a restart.

After the dialog closes, I pump the world for 60 frames with a condition that never ends the wait. This gives any late or duplicated payout time to land. Then I assert two things. CurrentLevelReceivedExp should be exactly 0, meaning the player sits at the start of level 2. Coins should equal the earlier captured value plus 100, which I take to be the dialog's shown reward. A fixed pump is better than Until here, because Until would succeed on the first matching frame and miss a second grant that comes later.